Several resource keys and identifiers in the app carry garbled or misspelled names. The HTTP failure message key is jumbled, the barcode scanner message key says "Barcore", and the barcode settings class says "Settngs". These names are hard to read and easy to mistype. They should read cleanly everywhere they are used, with the user-facing text left unchanged.

In this service, each catch (Exception) block shows an alert built from AppResources.HttpRequestExcepExceptionMessagetionMessage, AppResources.ExceptionTitle and AppResources.DialogOk. Then it returns false or null. The key name is garbled, as if one word got spliced into another. I want it to become HttpRequestErrorMessage. The fix is a rename rather than a new entry that sits alongside the old key. Keeping both would leave the confusing name in place and let the two drift apart. The resource definition and its generated accessor probably need the same rename, or none of this compiles. I should check that the displayed text stays the same.

The same key appears in another service's catch blocks, so those change too. I'm doing the sibling typos in the same pass: BarcoreScannerMessage becomes BarcodeScannerMessage, and BarcodeSettngs becomes BarcodeSettings. Both are used in the scanner views. Those views also switch their refresh handlers to SearchStockBalance and SearchProduct, which should be checked against the context classes. Any localized resource files need their keys renamed to match. A build is the main test, together with a check that a forced request failure still shows the same message.